When a backup has two sources whose folders share a name, for example C:\A\Docs and D:\Docs, both are copied into the same "Docs" folder of the run. One overwrites the other's files and data is silently lost. Each source should keep its own folder in the run.

Today the copy path and the ZIP entry name both put a file under its source's folder name, taken from MakeSafeName(Path.GetFileName(item.SourceRoot)). Two sources with the same last folder name therefore map to the same run folder, and File.Copy with overwrite lets the later source replace the earlier one's files. I'll pick each source's run folder once, in EnumerateFiles. I'll track the names already used in a case-insensitive set, because Windows folder names ignore case. When a name is taken I'll add " (2)", " (3)" and so on. The chosen name goes on BackupFile as SourceFolderName, and both the folder copy and the ZIP writer use it instead of recomputing the name.

Deciding the name per file at copy time wouldn't work, because uniqueness depends on all the sources together. The names are given in source order, so the first source keeps the plain name. A drive-root source probably still becomes "Backup" through MakeSafeName, which needs a look. Restore reads the first segment as the folder name, so probably it needs no change. The test should add a second "Docs" source and check that "Docs" and "Docs (2)" each hold their own readme.txt.